The daily popup (UI_NewDailyPopup) refreshes its mission entries by fetching each record again from the player's mission controller. That applies to the per-mission items, the normal final mission and the VIP final mission. These calls no longer match how the controller's record lookup is meant to be called. The popup should fetch records the supported way so it still builds and keeps showing each mission's current state after a refresh.

In three places the popup calls playerData.missionController.getOrCreateRecord with the mission's excelData and the player data passed as a named argument (playerData: playerData). Those places are the loop that refreshes each missionTable entry, and resetFinalMissions for both normalFinalMission and vipFinalMission. The lookup's parameters have probably changed, so the named form no longer lines up and a further value has to be given explicitly. I'll pass playerData positionally and add 0 as the third argument at all three sites. 0 is the value I expect keeps the earlier behaviour for daily missions, but I still need to check what that parameter means in the controller before settling on it. I'll use the same call at every site rather than introducing a popup-side helper. There are only three calls, and a wrapper would hide which argument the daily popup depends on.

Everything around the calls stays as it is. resetRecord still receives the fetched record. The bar fill is still computed from progress.item1 / progress.item2 and clamped with Mathf.Clamp01. When progress is null the bar keeps its previous fill. Other callers of getOrCreateRecord elsewhere probably need the same treatment, and I'll search for them. A test should open the daily popup and confirm three things: each item shows the controller's current record, the normal and VIP final missions refresh, and the bar reflects the normal final mission's progress clamped to 0..1.